Right now there is no way to tell whether a client's MarketSight integration settings are filled in before the facade tries to use them. We need a plain yes/no check that the client's stored configuration is complete and usable, without calling MarketSight itself.

The facade reads the client through the private Client property, which goes to DataContext.System.GetClient(ClientId). The Proxy property builds a MarketSightProxy straight from Client.MarketSightBaseUrl without checking anything first. So a client with a missing MarketSight account, missing credentials, or a malformed base URL is only found out when the proxy is actually used. A caller that wants to show status or block the feature ahead of time has nothing cheap to ask.

I'll add a public method that reads Client once into a local. It requires non-whitespace MarketSightId, MarketSightClientId and MarketSightClientSecret. It also requires that Uri.IsWellFormedUriString accepts the base URL as absolute. I'm keeping it local on purpose, with no Proxy call and no token request: it must not touch the network or session state, and the doc comment says so. Relative or null URLs and whitespace-only strings should all yield false. Tests should cover each field missing on its own, a relative URL, and a fully populated client returning true.